Some local names in the command-line entry point are hard to follow. In the chord-comparison step, the array of notes read from the engine's normalized track is called `neutron`, a name that says nothing about what it holds. The screen-test branch also copies its arguments into a row of locals that add nothing. I want names that state their purpose, so that the comparison and dispatch code reads plainly. The behaviour, the arguments and the output should stay exactly the same. This is pure readability cleanup.

In `Main`, when there are six arguments and the first is "screen-test", the code copies `args[1]` through `args[4]` into `screen`, `target`, `image` and `done`. It then passes them, with `int.Parse(args[5])`, to `ScreenTest.Run`. Those locals are used nowhere else, so I can pass the `args` elements straight to the call. The evaluation order, and where a bad integer throws, stay the same. Further down, the comparison against the engine JSON pulls the `notes` array of the matching FiveFretGuitar track into `neutron`. It checks the length against `track.Notes` and throws "Chord grouping mismatch" if they differ. It then counts type differences, plus star-power or solo differences. What that array really holds is the normalized notes, so `normalizedNotes` matches the `normalizedTracks` property it comes from.

I am keeping this to renaming and inlining. The property names, the exception text, the counters `engineTypeDifferences` and `starPowerDifferences`, and the loop bounds all stay as they are. I am not going to restructure the comparison into a helper. Doing that would mix a behaviour-neutral rename with a refactor that needs its own review. Other files get the same kind of treatment: vague or misspelled locals such as `one`, `auth`, `buf`, `altC`, `soloes` and `snapshotOffset` become names that describe what they hold.

The main thing to watch is that every use of `neutron` inside the loop is renamed, with none left behind. The compiler will catch any that are missed. No new tests are needed. The existing screen-test run and the chord-comparison path should produce the same counts and messages as before. A build plus the current test suite is enough to confirm nothing changed.